On Android, the platform services (localization, device info, crypto, notifications, sharing and others) are not reliably found by the shared code, and scheduling or cancelling a local notification breaks on the dependency lookup. All services should resolve and notifications schedule and cancel again.

The overloads of ScheduleNotification and CancelScheduledNotification that take no receiver type look up the alarm receiver type through DependencyService.Get<IAndroidHelper>() and then call the overload that takes the type. This file sits in the PRIRADEX.bellatia.MobileClient.Droid.Service namespace. That namespace also contains a child namespace, Droid.Service.DependencyService, where the platform implementations live. C# looks up names in the enclosing namespace before it applies the file's using directives. So the bare name DependencyService probably binds to that child namespace and not to the Xamarin.Forms class. Renaming the namespace would touch every service file, so I write Xamarin.Forms.DependencyService out in full at both call sites.

Apart from the clash, each service needs its own registration. I add an assembly-level Xamarin.Forms.Dependency attribute with a fully qualified type to every implementation (Localize, DeviceInfo, Crypto, ApplicationInfo, Notification, Share, ManagedConfiguration, AzureAdRegistration). I also add ExportRenderer attributes for the custom renderers. I still need to check that IAndroidHelper itself is registered somewhere. If it is not, Get returns null and these calls throw. A test should confirm that the overloads without a receiver type resolve the helper and pass its receiver type to the overloads that take it.